The parameter of GetCutFirstMoveTileList is spelled targetFristCutInfo, a misspelling of "first". It shows up in IntelliSense and in every comparison in the method, which makes the code harder to read and search. The name should be corrected to targetFirstCutInfo with no change in behaviour: the same tiles should be collected in the same order for both the left and right halves. This is part of a wider tidy-up of naming and small redundancies in the word map code, so reviewers can follow the cutting logic without tripping over typos.

GetCutFirstMoveTileList takes the first cut tile and decides which half it belongs to by checking X <= Center, so a tile in the centre column counts as left. If that tile has content, it adds the neighbour one step outward, using GetTileInfoByDirection with Direction.Left or Direction.Right. It then scans Tiles for occupied tiles at or above the first tile's row on the same side and skips the first tile itself through the X/Y inequality test. Every one of these references goes through the parameter named targetFristCutInfo. The only thing wrong is the misspelling, and it repeats across the whole method.

I am renaming the parameter, not adding a wrapper or a second overload. It is a positional parameter, so callers that pass it by position keep compiling. The one risk is a caller that uses C# named-argument syntax with the old name. I probably need to search the project for "targetFristCutInfo:" before I can rule that out. If any such call exists, it has to change at the same time. Every use inside the method has to be renamed together, including both range conditions and both CheckTileHasContent calls, or the method will not compile. That makes a missed reference easy to catch.

The same tidy-up touches nearby code in the same spirit. It removes a stray double semicolon and a null-then-assign pair that can become one declaration. It gives the generic locals temp and arg descriptive names and renames Test to ExplorePaths. It also drops a Hint() call whose result is never read and a redundant float cast in the DeathRate division. None of these should alter results. The division stays floating-point because count is still cast to float. Dropping the unused Hint() call assumes it has no side effects on MapCloneInfo, which I should check in Hint's body.

A test should pin down that behaviour is unchanged. It should cover a first tile left of centre, one exactly at Center (which must still take the left branch), and one right of centre. For each case it should check the returned list's contents and order. In particular, the first tile's own neighbour should appear exactly once when the first tile is occupied.